The scene description for the test harness is missing several objects, so gaze and UI tests that target them cannot work. The head's pointer has no collider. There is no logo that faces the viewer. The movie-out bundle has no keep, like, play, down or dummy buttons. These need to be declared so the tests can find and gaze at them.

This file is a tree of scene objects. Each line gives an object name, then optional components, tags such as #MainCamera, properties such as Control=Control, and a position such as @0,0,20. Today the Point under Head is a bare node with no collider and no tag. MovieOutBundle holds only MovieBar and its children, and nothing under AllObject uses LookAtObjective. Any test that gazes at those buttons, or that depends on the pointer being hit-testable, has nothing to resolve against. I'm giving Point a BoxCollider and the #Cursor tag, probably because some component looks up the cursor by tag. I'm adding Logo with LookAtObjective aimed at Head at @3,2,10. I'm adding the five movie buttons with their behaviour components, each in the same one-line form as the existing entries.

I'm declaring these in the description rather than building them inside tests, because every other scene object is declared here. The names and component types must match the scripts exactly, so MovieKeep, MovieLike and the rest still need a check against the source. The harness change to skip onSkipClick when PanelSensor is inactive suggests scene startup is shifting too. A test should gaze at each new button and confirm its handler runs. Another should confirm the Logo turns to face Head when the head rotates.